Self-update fails on Linux: after the update package is extracted, the new executable in the update directory cannot be launched to run the installer, and the installed binary ends up non-executable too. Updates should install and restart cleanly on non-Windows systems.

Right now the update path takes the current process's executable name, combines it with UpdateDirectory to get tempExecutableFile, and runs that file with "-install -update" arguments that point at the current base directory and use the running executable as the lock file. On Linux the extraction leaves the file without its execute bit, so launching it fails. The installer also copies this file over the installed one, so the bit has to be right before the launch. If I set it only on the final installed copy, the launch itself would still fail. I read the current mode and OR in user, group and other execute, so the other permission bits stay as they are, and I skip this on Windows.

There is a second problem. The systemd unit uses the default kill mode, so stopping the service probably also kills the installer it started. The unit needs KillMode=process. A test should extract an update on Linux and check that the file is executable and that the installer outlives the service stop.